Loading a saved layer-prep DTO does not fully restore the LiDAR LMR "Export Landform" alternative settings. The alternative export step's checkbox and path, the repeat step's checkbox and integer entry, and the non-alternative repeat smoothing checkbox and radius come back at their defaults. They should come back as saved, so reopened workflows match what the user set.

In the FromDto direction of LayerPrepDtoMapper, the LidarLMRExportLandform block maps LidarLMRExportLandformGridSaveGrid. It then copies the alternative repeat smoothing checkbox and radius, and maps the alternative repeat save grid. It never reads source.LidarLMRExportLandformAlternativeGrid into destination.LidarLMRExportLandformAlternative. It never reads source.LidarLMRExportLandformAlternativeRepeatGrid into destination.LidarLMRExportLandformAlternativeRepeat. It also never copies LidarLMRExportLandformRepeatSmoothGridCheckbox or LidarLMRExportLandformRepeatSmoothGridRadius. Those values are silently dropped on load. The fix is to call the existing helpers that match each control's shape. SWATMapsWorkFlowCheckBoxViewButtonPath_FromDto fits the alternative button-with-path. SWATMapsWorkFlowCheckBoxIntegerEntryViewButton_FromDto fits the repeat control with its integer entry. The two smoothing fields get plain assignments, like the alternative smoothing fields beside them. Writing ad-hoc per-field copies would risk differing from how the other controls are restored.

I still need to check that the ToDto direction actually writes these DTO properties. If it does not, the load side gets defaults back and the gap is really on save. A test should save-then-load a DTO with non-default values on all four items and assert each one survives, including the repeat integer and the smoothing radius.